The export and import tests build the export and import dialogs directly and read their results off the dialog objects. They never go through the main browser window a user actually works in. So they cannot catch a broken menu handler, a missing file-picker step, or a main window that fails to refresh after an import. I want these tests to drive export and import from the main window's menu, the way a user does. After an import, the receiver list in that window should show the imported receiver.

Right now the `Export` helper news up an `ExportForm` and fires `ExportForm_Load` by hand. It then sets the all-dates checkbox, the date pickers and the file name, and clicks `Export_Click`, collecting the message box texts. `Import` constructs `ImportForm` with the file path, calls `ShowDialog`, and takes the single message box text. It also pulls `IsDataImported()` out through an out parameter so the test can assert it was true the first time and false the second. Both helpers skip whatever the main window does around these dialogs: opening the file picker, passing the chosen file in, and acting on the import result.

That missing part is where users would notice problems. The main window is what has to refresh its receiver list after an import. Testing the dialog's flag proves only that the dialog computed something, not that anyone used it. So I want the tests to open a `BrowseChannelDataForm` with `Ui.OpenBrowser` and invoke `exportToolStripMenuItem_Click` and `importToolStripMenuItem_Click` through `Ui.Menu`. Each modal dialog that appears gets handed to a callback. The download, setup and connection tests are moving to the same pattern, so this keeps the suite consistent.

For export, the callback fills the same fields as before and clicks `Export_Click`. The message texts are captured into a local inside the callback, because the export dialog shows its own message box while still open. For import there are two dialogs in sequence: the open-file dialog first, then `ImportForm`. The callback has to tell them apart. If the dialog is an `ImportForm` it does nothing and lets the form run. Otherwise it treats the dialog as the file picker. Under Mono, that picker's file name box is its second plain combo box, so I select the last `ComboBox` whose type is exactly `ComboBox`, skipping subclasses, then set its text and press the button labelled "Open". This relies on Mono's dialog layout, so I note it in a comment. The import message comes back from `Ui.Menu` itself, and I still assert exactly one.

Dropping the out parameter is deliberate. The main window consumes the import result, so the meaningful check is on the main window. After the first import I assert that `EnvoyListBox` lists exactly "O'Brien, Hill". The second import still has to report "0 rows imported, 11 already stored." and leave the snapshot unchanged. After `DataTransferLookup` is cleared, the third import still has to rename the clashing receiver to "O'Brien, Hill (2)" with 3 ISS rows. One main window is opened per test and reused across every export and import, which also checks that repeated menu use works.

The other assertions stay the same. The export directory setting is saved to the folder, the date-ranged zip contains 3 ISS lines with the 2026-02-01 11:00 row third, `DBImportInProgress` is false after each import, and the database snapshot round-trips exactly. The helpers now take the main form as a parameter, and each call site passes it.

What this needs from elsewhere is the `Ui.Menu` and `Ui.OpenBrowser` support: running a menu handler, routing every modal dialog to the callback, and collecting message box texts. I should confirm it handles two nested dialogs in one menu action. I also need to check that the import handler really refreshes `EnvoyListBox`, because if it doesn't, the new assertion should fail and point at that.